The string table has three public names for the same lookup: `Get`, plus `GetString` and `gab`, which only forward to it. Call sites across the project mix all three. Examples are the comparison benchmark, path resolution, volume checks, the main form and the version-info helpers. A reader can't tell whether the names differ in behaviour, and the odd `gab` name in particular says nothing about what it does. I want a single way to fetch a table string, used everywhere, with the redundant names gone. Every message and lookup must produce exactly the same text as before.

Today `StringTable.Get(int id)` is the real lookup. It caches into `strings` through `GetOrAdd`, and builds the entry from the id plus an optional suffix from `formatSlots`. Beside it sit `GetString(int id) => Get(id)` and `gab(int id) => Get(id)`. Those two carry no logic of their own, so every caller gets identical results whichever name it uses.

The benchmark code here times `HashComparers.FindFirstDifference`, `SpanEqualsLength`, `Equals20Span`, `SpanSequenceEqual`, `CompareBytes`, `Equals32Vector`, `Equals32Span` and `PrefixEquals` with a `Stopwatch`, then `ChunkReader.CountDelimiters`. Each result line is an interpolated string. It joins a few table strings, such as ids 975 with 976–986 or 987 and 988, with `1000.0 * ElapsedTicks / Stopwatch.Frequency`. That line then goes to `results`, `ErrorLogger.Logger.Info` and `Console.WriteLine`.

This file only uses `GetString`, and other files use `GetString`, `gab` or a mix. The need is about consistency, not a fault in output.

I want to delete the two aliases outright and point every caller at `Get`. Two other options don't fit:
- Marking the aliases obsolete would keep the three-name surface alive and only add warnings.
- Renaming `Get` to one of the others would break the call sites that already use `Get`. It would also keep a name like `gab` that tells a reader nothing.

`Get` is already the implementation and has the clearest name, so converging on it touches only call sites. The table keeps its single method, and nothing else about the class changes. The `strings` cache and the `formatSlots` entries (1356, 1357, 1358, 1360, 1224) stay as they are.

The edits are mechanical, so most of the care goes into keeping them exact:
- Each id must stay the same. In this file that is 975 with 976 through 986, and 987 with 988 in the delimiter message.
- The ordering of the interpolation holes must stay the same.
- The timing arithmetic must stay the same.
- The literal characters around the holes must stay, such as the closing parenthesis after `{count}`.

Other call sites need the same care:
- In path resolution, `StringTable.Get(998)` appears twice: once in `StartsWith` and once in the slice length. Both must keep the same id, or the prefix check and the trimmed length would disagree.
- In the volume and hard-link checks, ids 989 and 990 feed both a `StartsWith` and an equality test, and they should keep doing so.

Because the aliases are removed and not kept around, any call site I miss becomes a compile error. That is useful: the build itself confirms full coverage. Files beyond the ones I'm editing by hand probably call `GetString` or `gab` too, so I still need a project-wide search for both names. That includes the form code, archive headers, rules, regex helpers and core extensions. Reflection or late-bound use by string name would not be caught by the compiler, so I should check for that as well.

For tests, the main thing to pin down is that message text is unchanged. For a sample of ids, including some with `formatSlots` suffixes like 1356, a test should assert that `Get` returns the expected "S" + id text, plus the slot suffix where there is one. A small reflection test asserting that `StringTable` exposes no public `GetString` or `gab` would keep the aliases from creeping back. Running the benchmark once and checking that each of its output lines still starts with the same table prefixes would confirm nothing shifted in the formatting.